When a document's MIME file cannot be written to the temp folder, the PST export and the Exchange upload carry on anyway. They then fail later with an unrelated-looking error while parsing or reading a file that does not exist, and nothing says which message was at fault. When the MIME file cannot be written, the export should stop with a clear error that names the subject of the affected document.

Both callers work the same way today. They get a GUID-named ".eml" path from TempMimeFile, call CreateMimeFile and ignore what it returns. CreateMimeFile swallows its own exceptions and returns the same path whether or not anything was written. The PST branch then hands that path to Mime.Parse, and the Exchange loop hands it to File.ReadAllBytes. So a write failure only shows up later, as a parse or file-not-found error that names neither the cause nor the document. CreateMimeFile is being changed to return null when the file was not written, and I need both callers to act on that.

I want one helper that builds the temp path, calls CreateMimeFile, throws an IOException when the result is null, and otherwise returns the path. The message quotes the document's "$Subject", read through objExchangeConverter's lookup; that method's name is unclear, but it reads an item out of dxldata. Throwing keeps today's result of the export failing, but the failure is now early and specific. Quietly skipping the document would drop a message from the PST or mailbox without anyone knowing. A File.Exists check after the write would catch the same thing, but the null return already states it directly. Where the exception ends up depends on the error handling around these loops, which still needs a look. A test should pin that CreateMimeFile returns null for a path inside a directory that does not exist.